The game tests never cover what happens after a spin-wheel deal is won. No test checks that the wheel appears and can be spun and closed. None checks that it awards a stated number of free hands, that this becomes a count of free games shown on screen and counting down, or that those free games are not charged to the stored balance. None checks that the button returns to "Play Again" and that the final payout text matches the balance change. I want an end-to-end test of this flow so regressions in the bonus feature are caught.

The existing tests in GameTests drive the host through scenes. They click buttons by path and wait with Until, and they can fix a deal, as the FixDeal helper suggests. The spin-wheel bonus path has no coverage. I'll enter game 1, fix a "SPIN" deal, bet max, hold four cards and draw. Then I wait for SpinWheel_Obj and uiSpinButton to show. I include the screen and the non-sound log in the assertion message, because a failure there is hard to diagnose otherwise.

The number of free hands is chosen by the wheel, so I read the private spinWheelCounter from the SpinWheel component through SceneKit.Get rather than hardcoding it. After spinning, wonText should read "You Won {hands} Free Hands". Closing should briefly spawn a Spin_Obj clone under animatorWork, which must then disappear along with the wheel. The countdown text should show hands / 3 free games. That divide-by-three is my reading of how hands map to games, and I still need to check it against the game code. PlayAgain_Obj/Text should say "Free Plays".

The loop deals each free game and checks that the countdown decrements right after the click. It asserts the stored balance is unchanged after the first free deal, because free games must not charge the bet. I only check the first game, since later draws may pay winnings into the balance. At the end the button reverts to "Play Again" and FooterTry_Deal_Spin is hidden. win_Text must equal the net run in cents. That is the rounded stored balance times 100, minus 100000 less the 20 staked by the max bet. I'm assuming that starting balance and that bet size from the fixture, and they are worth confirming. Rounding avoids floating-point drift in the balance.